In ToggleActiveTerminal, the local that sets whether the active-terminal light moves up or down is named iNum. The name says nothing about its purpose, so a reader has to trace it to the Translate call to see that it is a sign. It should be renamed to say what it means, with no change in behaviour.

ToggleActiveTerminal flips bActiveLiftIsA and starts an integer at 1. When A becomes active it sets the integer to -1 and swaps the Monitor1 and Monitor2 textures to green and red; otherwise the textures go the other way. At the end it moves ActiveTerminalLight by 2.75 times that integer on the y axis. The integer is only ever ±1 and only acts as the direction of that move, yet it is called iNum. I want to rename it iDirection and keep the i prefix, because that matches the Hungarian style used across these scripts. I am doing the same kind of local-name cleanup in the countdown and trigger-monitor scripts.

I could also replace the sign with two separate Translate calls, one in each branch, but that changes structure rather than naming. The existing comment already explains the up and down movement in terms of which lift becomes active. The rename is local to the method, so nothing else refers to it. No test is really needed, though a quick check should confirm that toggling twice still returns the light to its starting position.